Several test classes each carry their own private helper that destroys a Unity object and hands it back, under different names. I want one shared version next to the existing object factory, so every test marks dead objects the same way and the copies stop drifting.

This class has a private static Gone<T> that calls Object.Destroy and returns the object. The F-to-V guard tests hold an identical copy called Dead, and the A-to-E class uses Gone. The shared test host already provides Make<T>, so the destroy helper belongs beside it. I'll keep the name Gone there and drop the local copies. If a class kept its own, it would silently shadow the shared one. This class already calls Make unqualified, so it probably imports the host statically and needs nothing new. The host file does need an alias pinning Object to UnityEngine.Object, so the where-T-Object constraint is not read as System.Object.

The Xenobacteria test can then build its dead attacker and victim inline. I'll also put its hook cleanup in a finally block. In the DreamDemon growth test I'll build plain Renderer components rather than MeshRenderer, matching how the SpecialObjectAttributes test makes renderers. The assertion must stay the same: with a destroyed renderer first in growthColorRenderers, SetGrowthLevel(1) still gives the live renderer growthMaterials[1].